On HD1, which logs a second CAN bus, the CAN view gives no way to choose which bus's signals are being edited. Only the default bus can be set up, so the second bus's logging cannot be configured. HD1 users need to be able to pick the bus. Other products log only one bus and should not be offered the choice.

Today the CanView constructor only calls InitializeComponent, takes the CanSettings bound to canSignalsListBox, and clears the list selection when that settings object changes. Nothing lets the user switch buses. The file routines write bus 2 for HD1 alone, so the selector has to depend on the product. I can ask for the product through the messenger with RequestProductMessage, which avoids pulling product state into the view. The selector stays collapsed unless a response arrives and it is ProductType.HD1. If nobody answers at construction time, hiding it is the safe default.

When the selection changes, I send a CanBusChangedMessage carrying the chosen CanSettings. I would rather not reassign DataContext here: SceneCanvas probably takes that bus as its SelectedCanSettings, and this view shows that property. The handler checks that SelectedItem is a CanSettings, so a null selection sends nothing. The XAML still needs the busChoice control with its items source, and the SceneCanvas side still needs checking. Tests should pin down that the selector shows only for HD1 and that picking a bus sends exactly one message with that bus.